Tapping the sort button on the nav title bar does nothing today. The pet list needs to be sortable, and tapping the title bar's sort button should open the sort popup of whichever page is shown. Without it, players cannot reorder their pet list.

At the moment the main scene controller builds the nav bar and wires only the bottom bar icons (team, shop, guild, friend). The title bar has a sortFilter component and a sortBtn, but nothing routes a tap on sortBtn's button to anything. Pages like CharacterBackpackPage are being given a sort popup through NavBar.Instance.sortFilterButton.openSortFilter, so the nav bar needs its sortFilterButton to be the title bar's sortFilter. Otherwise that assignment has no target, and the tap has no handler.

I'll add a separate wiring step beside WireBottomBar. It sets navBar.sortFilterButton to title.sortFilter and hooks a UIEventListener onClick on the sort button to sortFilter.clicked(). That way each page supplies its own popup and callback, and the controller stays generic. If the title bar or its sortFilter is missing, I just skip the wiring. A test should open the pet list, wait for the sort button to be active, tap it, pick ATK in the popup, close it, and check that the list order changes.